When I edit a rating curve's segments after changing the curve, the editor sometimes does not open with an empty entry for the period I am working on. At other times it fails because an entry already exists. The dictionary of segments by date should get the entry for the date it actually checks, so the edit form always finds the expected period. While fixing this, tidy the leftover naming and unused variables in the rating curve tool.

In the edit-segments path, when _rcDic is non-empty and _changed is set, the code calls _ResetSegmentsByPeriods. It then checks whether _rcDic.Keys contains time.ToShortDateString(). If that key is missing, it does not add it. Instead it adds a key built from time1, which is the maximum Tag among the _rawScatterSeries points cast to DateTime. The check and the insert use different dates. When the two differ, the period keyed by time is still missing when EditRatingCurveForm is built from _rcDic. If time1's key is already present, Add throws because the key is a duplicate. The fix is to insert under the same key the code tests, time.ToShortDateString(), and drop time1 entirely. I prefer this over switching the check to time1. The guard is clearly meant to ensure an entry for time, and the Max over the point tags also fails if the series is empty.

The rest is cleanup. In _ToolStripButtonEditRC_Click I drop the unused index from _toolStripComboBoxRC.SelectedIndex. I rename the load handler to _RatingCurveControl_Load and update its subscription in the constructor so the event stays wired. This matches parallel renames in sibling files of the tool. A test should build a non-empty _rcDic that lacks time's date and confirm that an empty list appears under exactly that key. It should also confirm that no exception occurs when the latest scatter date's key already exists.